In the customer address and name lookups, the table holding the CUST-table main address is called `dt1`, and the other-names table is called `temp`. These names say nothing about what the tables hold. That makes the merge order hard to follow: which table comes first and which gets merged in. Give them descriptive names without changing behaviour.

The address method loads extra addresses from CUST_ADDR into `dt`. It then builds a query against CUST that aliases the main address columns to the CA_ names and loads it into `dt1`. It merges `dt` into `dt1` and returns `dt1`, so the main address comes first. The comment explains this, but the name `dt1` does not, and it is easily confused with `dt`. I am renaming `dt1` to `mainAddress`, so that the merge reads as the extras being folded into the main address.

Nothing else changes. The merge direction stays the same, and so does the null initialisation before `LoadData` fills the table by ref. The same unclear naming probably exists in the sibling name lookup. There, `temp` holds the cust_other_names rows that get merged after the CN_KEY=0 main row, so I am renaming it `otherNames` to match. Neither rename changes behaviour. Existing tests should still see the main row first, followed by the merged rows.